Adding an element to a property element carries the target as a path identifier, plus type metadata, and the client builds the element name and namespace prefix itself. Let the message state the container, the property and the element name directly. The success notice should report the name that was actually added.

Today the success handling for an added property element takes the property name from apem.ElementIdentifier.GetPropertyName(). It takes the displayed type name from apem.TypeToAdd.DisplayName. The message is being reshaped around Container, Property and ElementName. The hierarchy panel now sends the owning element id, the bare type name and the property name. The applier builds its one-step ElementIdentifierWithPath from Container and Property, and it writes the ElementName straight into the snippet, using the namespaces that the file already declares. So both old accessors on the message go away, and the handler has to read apem.Property and apem.ElementName.

A null Property still has to fall through to the generic notice. I keep that check and reword its comment. The notice now shows the element name as written, which may carry a prefix, instead of a friendly display name. That is acceptable because it matches what lands in the XAML.

Other callers of AddPropertyElementMessage probably still use the old constructor and need updating. A test should check that the success notice gets ElementName, the owner's ElementTypeName and the property name, and that the fallback branch is taken when Property is null.